The stored connection settings in the client class and the service wrapper's constructor use the opaque names valueA and valueB. Nobody reading the code can tell which value is the server's base address and which is the service name. The names should say what they hold, so that reconnect and setup code is easier to follow and harder to misuse.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them unchanged to the service wrapper. InicializaServer later replays them through Set_Appserver before ProgramLogin, so the same pair is reused on every reconnect. ServiceWrapper builds its endpoint as new Uri(new Uri(valueA), valueB). That makes the first value the base address and the second the service name resolved under it, but only a reader who traces that expression finds out. I rename the fields to g_baseAddress and g_serviceName, rename the wrapper's constructor parameters to match, and reword both doc comments to state the meaning.

I keep the public Set_Appserver parameter names as they are. Callers that pass named arguments would break if I renamed them, and the comment now explains what they hold. Behaviour does not change. The order of arguments into the wrapper and the Uri construction stay exactly the same. I still need to search the project for any other use of g_valueA or g_valueB. A test only needs to confirm that the endpoint built from a known base address and service name is unchanged and that reconnect still logs in.